The hat, glasses and mask toggles in the wearable control script pick their ped slots with bare numbers: 0 and 1 for the hat and glasses prop slots, and 1 for the mask component slot. A reader cannot tell which slot a call targets without the nearby comments, and the mask slot number is repeated instead of coming from the clothing-type-to-slot mapping the script already keeps. Every native call that reads, sets or clears these slots should name its slot, so the code is easier to audit and harder to mistype. In-game behaviour must stay exactly the same.

Right now each toggle talks to the game natives with literal slot indices. The hat path calls GET_PED_PROP_INDEX, GET_PED_PROP_TEXTURE_INDEX, SET_PED_PROP_INDEX and CLEAR_PED_PROP with 0. The glasses path makes the same calls with 1. The mask path calls GET_PED_DRAWABLE_VARIATION, GET_PED_TEXTURE_VARIATION and SET_PED_COMPONENT_VARIATION with 1. Only the comments ("Prop slot 0 holds hats", "Prop slot 1 holds glasses", "Setting drawable 0 in slot 1 removes the mask") say what those numbers mean. The trouble is that 1 means two different things: in the glasses code it is a prop slot, and in the mask code it is a component slot. That makes a copy-paste mix-up easy to write and hard to catch in review.

The fix is to swap each literal for a named source without changing the integer passed. For props I cast the PedPropType enum, Hats and Glasses, to int at each call. The natives are called through Function.Call, which wants a plain int here, so the cast is needed. For the mask I use the existing DrawableTypes lookup keyed by ClothingType.Mask. That keeps component slots coming from the same table the rest of the class probably uses when it deals with drawables, so the mask slot is defined in one place. I could add local constants like HatSlot or MaskSlot in this class instead. But that would make a third naming scheme next to an enum and a mapping that already cover these slots, so I'm not doing it.

This has to be a pure renaming, so the values matter most. PedPropType.Hats needs to be 0 and PedPropType.Glasses needs to be 1, which I believe matches the enum's defined values. I still want to check that before relying on it. DrawableTypes[ClothingType.Mask] has to give 1. If that entry is missing or holds something else, the dictionary lookup throws at runtime, or the wrong component gets read and written. That would break mask detection and the way the mask is hidden by setting drawable 0. So I'll look at how the DrawableTypes entry is defined and confirm it is 1.

I'm replacing every occurrence in a flow, not only some of them. The read that decides whether a hat, mask or glasses item is worn, the store, the restore and the clear all have to point at the same slot. If one call were left on a literal and the mapping later changed, a flow could read one slot and clear another. Inside the hat, mask and glasses blocks, every read, set and clear call now uses the named slot. The timing waits, the stored id and texture fields, the early return for Michael, Franklin and Trevor, and the matching against _clothesData on OnId and OffId all stay as they are. The mask restore passes playerPed rather than playerPed.Handle. I'm leaving that alone because this work is only about slot indices.

The comments that still state slot numbers stay. They now agree with the named values and still explain what -1 and drawable 0 mean. Nothing outside this class needs to change, since no new types or members come in.

A test should pin the three values: PedPropType.Hats as int equals 0, PedPropType.Glasses as int equals 1, and DrawableTypes[ClothingType.Mask] equals 1. Together these show the native calls get the same arguments as before. In game I'd toggle the hat, glasses and mask on a freemode ped, both off and back on. Each item should come off and return with its original drawable and texture, and nothing should happen for the three story characters on the mask toggle.